In the factory method that builds text objects, the local variable holding the new BlockText is called `rt`. That name reads like a RectTransform or a leftover from an older type, and it confuses anyone reading the setup code. Rename it so it matches what it holds. This is part of a wider pass that gives misleading local names accurate meanings. Behaviour must not change.

The factory makes a GameObject under the given parent and adds a BlockText component. It wires up the component's MeshFilter and MeshRenderer. It picks the shared additive or alpha text material depending on whether the passed material is Gfx.Add or Gfx.AddHot. It then sets the sorting order, creates a mesh marked dynamic, assigns it to the filter, attaches a fresh MaterialPropertyBlock, registers the object in `all` and returns it. All of this goes through a local named `rt`. In Unity code, `rt` almost always means a RectTransform, so a reader has to stop and check the type. I'll rename it to `bt` for BlockText, in step with similar renames elsewhere, such as `lastSlots` to `lastRescan` and `unclisted` to `ownSongs`.

This is only a local rename, so callers, the component's fields and the returned value are all unaffected. I won't touch the material choice, the mesh setup or the registration logic. The one risk is missing a use, and the compiler will catch that. I'll also check that nothing else in the method still refers to the old name. No new test is needed. Existing behaviour, meaning the material choice and the object being added to `all`, should still pass as before.